When a map object is selected, the Customize menu's Ambience tab should let a user drop a sound effect or ambience preset into its box. That sound then becomes the object's own generated ambience. Today this doesn't work end to end in the real menu, because the drop box built for that tab doesn't say what content it accepts. The only coverage is a test that wires up a hand-made panel and calls SetAmbience directly, so it never exercises the actual view. The wanted behaviour: dropping a sound into the real Ambience tab links a generated preset to the object, the volume slider sets the object's ambience volume, and Clear unlinks it.

At present the view builder in AudioViews creates the ambience panel's drop box. It assigns myText and dropBoxImg, then adds Select and Clear buttons. It never fills in allowedContent on the ArkenDropContentBox. I expect the drop box to refuse anything not on its allowed list, so a drop in the real menu would probably be rejected and never reach the panel's ambience-setting path. That likely still needs a quick check in ArkenDropContentBox. The existing audio-8 test hides this. It constructs a CustomiseAmbiencePanel from bare GameObjects and calls panel.SetAmbience itself, so the drop box's filtering never runs.

The fix is to declare the accepted kinds where the box is built: "ambience preset" and "sound effect". An ambience preset is the obvious input, and the audio-8 story is about turning a plain sound into a generated preset. I could special-case this in the panel or loosen the box's filter. Setting allowedContent in the view keeps the box's general behaviour intact and puts the choice next to the rest of the panel's wiring. I also want to check that other places building this panel, such as the object options panel, get the same list.

The hand-built test should go. It duplicates field wiring that the view already does and can drift from it. In its place goes a test that drives the menu. It unloads and recreates a map, saves a Water SFX with its rwmeta, and selects a crate object with UID 42. It then opens "Menu - Customize - Ambience" through CartographerTierMenuActivation.ExternalMenuOpen and finds the CustomiseAmbience panel under t2CustomizeAmbience. From there it calls DropContent on the DropAmbience box with the library's ContentItem for the sfx path, which goes through the real filtering.

The test should pin down five things. The generated rwamb lands under Generated/<map name>/42-Water, and its first track is named Water. A matching rwmeta exists. The crate's Ambience is active, points at that file, and takes a volume of 0.3 from the Volume slider. The box text reads Water. The Clear button is visible. Clicking Clear should empty the ambience path and hide the button again. That covers the unlink direction, which the old test never touched.